Placing a plot map as a block from its exported drawing is not dependable. This is the step the plot renderer takes once the map engine has drawn the maps. Nothing checks it end to end: that the drawing is written, that the block lands in the plot's document, and that it is named and marked for its map. The flag set meant to stand for "every part a place holder has" also asks for a custom page, which no place holder of the plot tables keeps. A map placed this way should come out as a block tied to its map, on its own layer, without switching the active document.

Today the place-holder part flags end with `All = Excluding_CustomPage | DisplayModel | CustomPage`. The plot tables never give a place holder a page of its own, so a place holder read from them can never carry `CustomPage`. Any code that asks for `All` therefore asks for a part that cannot exist. A map placed as an external drawing probably needs every real part: geometry, scale, world point, orientation and display model. If the placement path compares a place holder against `All`, it fails for every map the tables describe. I still need to check each use of `All` to confirm that this is where `InsertUnscaled` or its callers stop.

I could leave the enum as it is and spell out `Excluding_CustomPage | DisplayModel` wherever the external drawing path checks. But `All` is the name a reader trusts to mean "everything a place holder can have". Keeping `CustomPage` in it makes that name wrong for every caller, not only this one. So I redefine `All` as `Excluding_CustomPage | DisplayModel`. I document that `CustomPage` is a page no place holder of the plot tables keeps, and that a map placed as an external drawing needs all the parts in the new `All`. Before settling this, I have to go through the other uses of `All`. Any code that really wanted the custom page included must name it explicitly from now on.

The rest of the work is a host test in `PlotApiTests`, next to the renderer tests. It builds a throwaway folder holding a display model file and an empty SQLite database, runs the plot table script, and loads plot 7. Inside the host it makes a `PltPlotRenderer` for the active document and opens a `PltExternalDrawingRepository` on the renderer's `PlotDwg`. It then calls `InsertUnscaled` for the plot's main map with a display models repository built from the folder. The repository is disposed before the block and its reference are read back, so whatever it holds open or writes out has been finished.

The test should pin several things. The exported file must exist at `GetFilename(plot.MainMap)`. The active document must still be the same one afterwards, because opening the external drawing must not take focus away from the plot. In a read transaction, the block the reference points to must be named "string_exportBlockName 70". Its xdata parameter `ADSK_RENRITOR_PLOT_BLOCK_MAP_FID` must read "70", and the reference must sit on "string_exportBlockRefLayerName string_exportBlockName 70". Those names look like unresolved string keys, and why they appear that way in the host is unclear. I pin them exactly as they come out, since what matters is that the map's id is carried through to the block.

There are a few edge cases. The folder name gets a fresh GUID so that runs cannot collide. Cleanup swallows `IOException`, because the host may still hold the database or the drawing when the folder is deleted. The descriptor starts out null and is filled in by reference, so a null `placed` after the call would already show that nothing was placed.